Removing StepCurve items from a managed list through the interop removal entry point mishandles contiguous ranges. Today the fast block-removal path triggers on a step of -1, but callers expect it for a step of 1. The range should be removed in one block, starting at the given start index.

MpRemoveItems takes the GCHandle for a List of StepCurve and removes length items starting at start, stepping by step. Right now it calls RemoveRange(start, length) only when step equals -1. The doc comment says the same thing, and says the caller passes the lowest index of the block. Every other step, including an ordinary forward step of 1, falls into the per-item loop. The contiguous case that callers actually send is step 1, so the shortcut sits on the wrong value. I change both the condition and the comment to 1, so a forward contiguous range becomes a single RemoveRange from start.

I keep the loop for all other steps. Its body is outside what I'm changing, so how it handles -1 and other negative steps still needs a look. The matching Mp* helpers for other element types probably share this pattern and should be checked too. A test should remove a contiguous forward range with step 1 and confirm the right elements are gone and the rest keep their order. It should also cover a non-unit step, and a step of -1 now that it goes through the loop.